Looking up a player's game data or user info by Facebook id, or by the Android device id, can return the wrong record. Any stored id that merely contains the searched id as a substring counts as a match. Each lookup should only return a record whose id equals the searched value exactly. Otherwise players can load someone else's GameData or UserInfo.

The lookups use WhereMatches, which is a regular-expression match, not an equality test. With no anchors, a pattern like the value of FB.UserId matches any FBId string that contains it anywhere. FirstOrDefaultAsync then returns whichever hit comes first. The same applies to the UserInfo query on player.FBId and to the Or'd query on the device key/value pair. Numeric ids of different lengths can overlap, so a short id can pick up a longer one's row.

The smallest fix that keeps the query shape is to anchor each pattern with "^" and "$" so the whole stored string must match. WhereEqualTo would be the more natural equality filter, and it also avoids any regex metacharacters in the value. It is worth checking whether it is available and behaves the same for these fields. For plain numeric Facebook ids, anchoring is enough. Android ids are probably alphanumeric and free of special characters, but that still needs a look. A test should confirm that an id which is a substring of another stored id returns only its own record.